The launcher only works on a machine where everything sits under c:\CylaDex. The Ashita CLI and the pol.exe bootloader are launched from that fixed drive path. accounts.json is read and written relative to whatever the current working directory happens to be. If sellenex.ini is missing or cannot be updated, the launcher still starts Ashita with stale credentials. While the settings program is open, the launcher window freezes. I want the launcher to find its files relative to where it is installed. It should not launch after a failed ini update, and it should stay responsive while settings are open.

The launcher has several hardcoded drive paths. RunAshitaCli builds its ProcessStartInfo with FileName set to c:\CylaDex\Ashita4\ashita-cli.exe. In the same object, WorkingDirectory is already derived from `path` plus "\\Ashita4", so the two disagree whenever the install lives anywhere else. The pol.exe launcher computes `parentDirectory` from `currentDirectory` and then ignores it in favour of c:\CylaDex\Ashita4\bootloader\pol.exe. LoadAccounts and SaveAccounts use the bare name "accounts.json". That resolves against the process working directory, so starting the launcher from a shortcut or another folder loses or splits the saved accounts.

My fix is to anchor every path to something the code already computes. The CLI executable becomes `path` combined with Ashita4\ashita-cli.exe, which matches the existing WorkingDirectory. pol.exe comes from `parentDirectory.FullName` combined with Ashita4\bootloader\pol.exe. Note that `Directory.GetParent(currentDirectory)?.Parent` goes up two levels despite the comment saying one. I am relying on that actual layout, not the comment. The null-forgiving operator here means I am assuming the launcher is always installed at least two levels below the root. The accounts file goes under AppDomain.CurrentDomain.BaseDirectory, so it stays beside the executable no matter what the current directory is. I prefer this over Environment.CurrentDirectory because the working directory is exactly what varies between launches.

For the launch flow, UpdateDalamudIni currently returns void. It shows a MessageBox when sellenex.ini does not exist or an exception occurs, and the caller then runs RunAshitaCli anyway. I will make it return bool: false from the missing-file branch and from the catch, true after File.WriteAllLines succeeds. The caller then starts Ashita only on success. Throwing instead would duplicate the error dialogs the method already shows, so a return value is the simpler signal.

The settings button calls settingsProcess.WaitForExit() on the UI thread, which freezes the window until AshitaSettings.exe closes. Switching the handler to async void and awaiting WaitForExitAsync keeps the message loop running. `IsEnabled = true` still runs only after the process exits, which probably pairs with the launcher being disabled just before starting it. async void is acceptable here only because this is an event handler. The window is presumably still disabled while settings are open, so the user should not be able to click the button again in the meantime, but that is worth confirming.

Tests should check four things. Accounts saved with the working directory set elsewhere land in, and load from, the executable's folder. A missing sellenex.ini produces the error and no Ashita process. A successful ini update still launches the CLI. Both executable paths resolve under the install tree, not c:\CylaDex.